The loop variables in the debris-push loop of DestroyAI and in the projectile-ring reactivation of SwipeControls have vague names (tra, child1). These don't say what they hold, which makes the code harder to read and maintain. They should get clear, meaningful names, with behaviour left exactly as it is.

In DestroyAI, when _type is Obsticals._BROKENAI, the code loops over every child transform under the name tra. It raycasts one unit downward from each child. Any child that hits something gets a force equal to its offset from the parent times 500f. The comment above already calls these children "debris pieces", but tra doesn't say that, so I'll rename it to piece. That name matches the comment and makes the force expression read naturally. In SwipeControls, the variable child1 is a leftover numbered name for the children of array[i] being set active. It becomes child.

This is a pure rename. The raycast distance, the 500f multiplier and the SetActive(true) call stay the same. I only need to make sure every use inside each loop body is renamed, and that neither new name shadows an existing field or local in its method. No new test is warranted. Existing behaviour, the pushes on debris pieces and the reactivated projectile children, should simply still hold.